Choosing "Follow" in a townsperson's dialogue does not reliably make them follow the player. After the player picks Follow, says goodbye and walks away, the NPC should come after them without errors. Striking them should still ragdoll them and shut their talk zone.

The existing townspeople test opens a conversation with NPC/Old, presses Bye and checks that the dialogue closes and the camera returns to where it was. Nothing checks what Follow actually does once the dialogue is gone. My guess is that the follow behaviour is either never carried past the Bye button or fails quietly at runtime. I'll track down where the Follow button's handler hands control to the NPC's movement before changing anything.

I'll extend the same test rather than write a new one, so it reuses the talk setup and also checks that a following NPC can still be hit. The steps are to reopen the dialogue with F, press Follow and then Bye, stand the player 5 units along x and wait one second. The test then asserts that Host.Errors is empty and that the NPC is more than 0.1 closer to the player than its starting point was. Measuring the gap this way tolerates pathing jitter. The swing at the end must still set ragdolled and make the TalkZone not live, so following must not keep the NPC upright or reactivate talking.